In the method that walks the batch class's "Queue" elements, the enumerator over "Processes" is created once before the loop and then immediately replaced on every pass. This makes the code misleading. The variable should be created only where it is used, and behaviour should stay the same.

Right now enumProcs gets the result of m_delBatchClass.FindChildElementsByName("Processes") before the while loop over enumQueue. That first value is never read, because each iteration assigns a fresh enumerator before passing it to GetProcessUniqueID. So the first call wastes a lookup and leaves a variable at method scope that looks like it carries state across iterations when it does not. A fresh enumerator per queue entry is needed, probably because GetProcessUniqueID advances it, so hoisting a single shared one would be wrong.

The cleanest fix is to drop the early assignment and declare enumProcs inside the loop, right where the per-queue enumerator is fetched. Nothing after the loop should depend on enumProcs, but I will check the rest of the method before narrowing its scope. Behaviour is unchanged: the same number of lookups per queue entry, minus the one unused call. Existing tests that map queues to process unique IDs, including ones with several queues, should still pass.